Calling the curtains' Close directly when they are already shut, for example after a game's results screen, runs the close animation a second time. Closing should happen once. An already-closed curtain should be a no-op, whether Close is reached through a scene change or called on its own.

Right now the public Close(TParams) always yields CloseRoutine and then sets _isClosed. The "already closed, don't close again" guard lives only in ChangeSceneRoutine. Any other caller of Close, probably new flows like the achievements or results screens, gets no protection and replays the close. The fix is to move the `!_isClosed` check into Close itself, so that every path shares it. ChangeSceneRoutine then just yields Close(curtainParams) with no check of its own. I'm keeping the check inside the coroutine rather than making callers test _isClosed, because callers shouldn't need to know the curtain's state. ChangeSceneRoutine still resets _isClosed to false after the load, so the next scene change closes normally.

A test should cover two things. First, two Close calls in a row run CloseRoutine only once. Second, a ChangeScene after a manual Close skips the close step and still loads and reopens. I should also look over the other Close callers to make sure none depend on it always animating.